When a Telvovo-based tag configuration is written to an NFC tag, the configuration JSON is unwrapped in the READ command mode. The bytes written to the tag therefore probably aren't the intended parameter set. The tag should receive the configuration in the mode meant for parameters.

The write path checks whether `config` is a `TagTelvovoBase`. If it is, the path unwraps `configJson` through `TelvovoWrapper.getInstance().unwrap` and hands the resulting bytes to `writeRawConfiguration`. The mode passed today is `TelvovoWrapper.EnuCommandMode.READ`, which reads like a leftover from the read side. It is probably why the raw tag content doesn't match what the tag expects. The smallest fix is to pass `EnuCommandMode.DisplayParams` at this single call. I'll keep the wrapper itself and the `else` branch for other configuration types as they are, since only the Telvovo branch picks a mode.

I also want to drop the `ZalriTix.TorbeRa.Values` using, because this file probably no longer needs it. I still need to check that nothing else in the file uses a type from that namespace before removing it. Any other callers that unwrap with `READ` for writing deserve a look too. A test should write a `TagTelvovoBase` configuration and check that `writeRawConfiguration` receives exactly the bytes that `unwrap` produces in `DisplayParams` mode. A second check should confirm that non-Telvovo configurations still go through the `else` path unchanged.